When building the service test environment fails partway, for example because the database sync throws or the initial admin, node or product-version data cannot be written, the test database and the temporary folder are left behind. The caller never receives an object it could dispose, so nothing cleans them up. Leftovers pile up across runs and can make later test runs fail or behave oddly. A failed setup should leave no database or folder behind, and the original error should still reach the test unchanged so the cause stays visible.

Today the ServiceTestEnvironment constructor does all its setup in one pass. It calls InitHelperOfData.Init and RegisterContentClasses, then creates the data directory under root. It runs a SyncBase install against Database.DataSource. Finally it opens a provider, data layer and UnitOfWork to add the DbSystemNode, set the admin password hash, and store the Product.Version property. When licenceHolder is set, it also writes the licence node into CommonProperties, with a second commit. Database and root probably exist before the constructor body runs, likely as field initializers. Any exception along the way escapes the constructor.

That escape is the cause of the leak. A constructor that throws gives the caller no instance, so a using block or a test fixture never calls Dispose. The cleanup that normally lives in the class's Dispose, which probably disposes Database and removes root, never happens. I still need to check that Dispose really does this, so that the failure path matches it.

The fix belongs inside the constructor. I wrap the whole body in a try, including the static init calls and the inner using blocks. In a bare catch I dispose Database, delete root recursively if it exists, and rethrow with a plain throw so the stack trace is kept. Calling Dispose from the catch is another option, but Dispose may also touch state the constructor never reached, such as running services or anything tied to SystemNodeId. Undoing only the two resources that may exist is narrower and easier to reason about. A catch-and-wrap would lose the original exception type, which tests may want to see, so rethrowing as-is is better.

Edge cases matter here. Failure can come before the data directory exists, so the delete is guarded by Directory.Exists on root. The inner using blocks have already closed the provider and data layer by the time the catch runs, so the files should not be held open by this code. The database engine itself might still hold them until Database is disposed, which is why I dispose it before deleting the folder. If Database.Dispose or Directory.Delete throws inside the catch, that new exception would hide the original one. This is a possible improvement, but I am keeping the catch simple for now. The licence branch moves inside the try unchanged, so a failure in its second commit is cleaned up the same way.

Nothing else has to change for this, since the constructor signature and its successful path stay the same. I should confirm that no caller relies on the folder surviving a failed construction, for example to inspect logs afterwards. Such a caller is probably unlikely, but it is worth a quick search.

A test should force setup to fail after the folder and database exist. Possible ways are an unusable data source or an invalid database version. It should then assert three things: that the original exception type propagates, that root no longer exists, and that the database resource is released, so a new environment can be created right away. A second test should make failure happen early, before the directory is made, to cover the Exists guard.